The main form does all of its startup loading inline in one long method that first checks the connection and the company's NIP and only then fills the warehouse and product-group lists, creates the rotation-rules table if it is missing, builds and sorts the result grid and restores the window position from the registry. Because of this, the loading cannot be driven on its own, for example from automated tests against a sample Subiekt GT database. I want that loading to be callable separately with an open connection, with the form's startup behaviour left unchanged.

Right now the form-load handler opens the connection, runs its checks, and then continues in the same try block: it sets m_bProcessing, shows the wait cursor and lWait, creates ruch_RegulyRotacji through an IF NOT EXISTS statement, reads sl_Magazyn into tcmbMagazyn (remembering the mag_Glowny row as the default), adds the "(wybrany magazyn)" and "(nieokreślony)" entries, reads sl_GrupaTw into tcmbGrupa with "(brak)", "(wybrane)" and "(dowolna)", selects the default warehouse, sets the combos with m_bLoadForm guarding their events, binds GetStructure() to myResultGrid, filters, formats, hooks SortChanged, sorts, and finally reads State, X, Y, Width and Height from the registry key. A failure anywhere lands in the catch that shows "Wystąpił błąd." and closes the form, and the finally closes and disposes conn.

The problem is purely structural: everything after the checks sits inside the same method as the checks, so there is no way to reach it without running the whole handler. The tests I want to write construct frmMain against a local SQL Server with sample data, prepare the parameters and the config file, and then need the form in its loaded state before choosing a period and calling the calculation.

I'll move that whole tail into a private method WczytajDane(SqlConnection conn) and call it from the handler at the same point. Passing the already-open connection, rather than letting the method open its own, keeps the caller's finally block as the sole owner of conn, so closing and disposing stay exactly where they are. I keep the exception handling in the caller too: the new method has no try, so any SQL or registry error still propagates to the existing catch and produces the same message box and close. The method gets its own locals for cmd, CurrentUser, objResult, nValue and nDefaultMagId; I need to check the handler afterwards and drop any declarations it no longer uses, while keeping those the checks still need, so I don't leave unused-variable warnings.

Edge cases are the same as today because the code is moved verbatim. If an exception hits midway, m_bProcessing stays true and the wait cursor stays on, as before, but the form closes anyway. The method is not idempotent: a second call would append duplicate combo items and subscribe SortChanged twice, so it should be called exactly once per form, which both the handler and the test helper do. The registry read uses CreateSubKey, so a missing key still falls back to the defaults of 1300 by 700 and a centred position.

One related thing surfaces once the grid is loaded outside a normal run: the method sets ActiveControl to myResultGrid and focuses it while the grid has no rows yet. Under Mono the DataGrid cannot begin editing with no rows, so the GridView's OnEnter should only call the base implementation when Count is greater than zero.

A test should pin down that, with ruch_RegulyRotacji dropped beforehand, a constructed form plus this loading call over an open connection recreates the table, fills tcmbMagazyn with the main warehouse selected and tcmbGrupa set to its last entry, and leaves the grid ready; then, after choosing a custom period through frmOkres and running the calculation, the grid has a row for a known product symbol with all its quantity and value columns populated.